Two feature-copy routines in this data-processing code open ArcObjects cursors, a search cursor on the source and an insert cursor on the target. They never release these cursors, either on success or when an exception is rethrown. The second routine also turns on load-only mode on the target feature class and leaves it on if the copy fails. The result is held locks, COM objects that pile up, and a target class stuck in load-only mode. Cursors should always be freed, and a failed copy should leave load-only mode off.

Both methods declare pFcursor and pInsertCursor before the try block and assign them inside it. Each has a catch that only rethrows. Nothing calls Marshal.ReleaseComObject on either cursor, so they stay alive until the runtime finalizes the COM wrappers. With ArcObjects that commonly means locks and open handles remain on the feature classes. In the second method, pLoad is a local declared inside the try, set from pFc as IFeatureClassLoad, and LoadOnlyMode is set to true before the search begins. If the copy loop throws, nothing switches it back.

I'll add a finally block to both methods. It releases each cursor only when it is non-null and Marshal.IsComObject says it is a COM object, so a cursor that was never assigned or is not a COM wrapper is skipped. For load-only mode, I'll move the pLoad declaration up next to the cursors so the catch can see it. In the catch I set LoadOnlyMode to false before rethrowing. I'm putting that in the catch rather than the finally because the success path probably resets load-only mode itself, and I don't want to change that ordering. This is worth confirming against the rest of the method.

A test should force an exception partway through the copy and then check two things: that the target class is no longer in load-only mode, and that the source and target can be reopened or edited without a lock error. A second test should confirm that a normal copy still returns true and releases its cursors.